In the device-user assignment screen, checking a user's checkbox re-shows its slot combo but keeps the old slot recorded for that user. Re-showing radio buttons also ignores one that is already checked. The saved assignments can then go stale or be missing. Assignments should always match what the screen shows.

When a checkbox turns checked, the handler enables the user's combo box, makes it visible, and clears its selection. The comment notes that clearing to -1 raises SelectionChanged with a null value. `dictionaryComboBox`, keyed by the combo's `Tag` converted to an int, may still hold the user's previous slot, so a stale entry can survive the clear. I'll remove that key first, so the user has no slot until a new one is picked. The other handler of this kind gets the same removal.

Where the radio buttons are made visible again, a radio that is already `IsChecked` never raises Checked, so `deviceUserRadioButton_Checked` does not run for it and its selection is never recorded. I'll call that handler directly for a visible, checked radio. The sibling code also checks that the containing panel is visible, so I need to confirm whether this spot needs that guard too. Tests should cover re-checking a user with a prior slot, and showing a pre-checked radio.